In the static `simulateExplosion` method, the knockback logic copies the `target` parameter into a second local name and then uses only that name. With two names for the same player, the code is harder to read and to search. The explosion branch should refer to the player by its parameter name alone, and gameplay behaviour must stay exactly the same.

Right now `simulateExplosion` assigns `target` to a local `ply` at the top and never uses `target` again. The only branch, case 0, works through `ply` throughout. It builds `target_adjusted` from the player's position, lowered by its `localScale.y`, minus `projectilePosition`. It lifts a grounded player by 0.3 on y. It keeps 0.6 of the current `explosiveVelocity` magnitude as carried knockback, halves `explosiveVelocity`, and then adds the normalized direction scaled by either `selfKnockback` or `knockback` (chosen by `isSource`) plus the carried amount. Finally it multiplies `velocity.y` by 0.3. The alias adds nothing, because `ply` is never reassigned and it points at the same object as `target`. Searching for `target` inside this method currently misses every use.

I'm removing the alias and referring to `target` directly. Nothing else in the method needs a new name, so there's no point keeping a shorter or differently named local. Behaviour doesn't change. A null `target` fails at the same first dereference either way, and no other `type` value does anything. The `print` calls and their arguments stay in place apart from the rename, because cleaning them up is a separate concern. A test should pin down that a case 0 explosion still produces the same `explosiveVelocity`, `velocity.y` and grounded position lift, for both `isSource` values.